The placeholder captions for the password fields, "Пароль" and "Новый пароль", are typed separately in the main form and in both password dialogs. Logic that treats a field still showing its caption as empty depends on those copies matching exactly, and it quietly breaks if one copy is edited or translated. The captions should be defined once and shared by every form that shows them.

Right now New_Password declares its own private PASSW and NEW_PASSW constants. The Password dialog declares its own private PASSW, and Form1 privately declares both. Each dialog uses its copy as the Tag and the initial Text of its textboxes. Form1's comment says code comparing a field's text with these strings treats a field that still shows the caption as having no user input. So the copies have to stay identical, and nothing enforces that. Whether Password.Hint_Leave and Hint_KeyPress read the Tag or a literal still needs checking. Reading the Tag would already keep them in step.

I'll keep Form1 as the single owner and change its two constants from private to internal. The dialogs then reference Form1.PASSW and Form1.NEW_PASSW, and their local declarations go away. A separate resources class would also work, but Form1 already holds the documented constants, so this is the smallest move. Internal is wide enough because everything sits in the same assembly.

Both dialogs change together. New_Password still wires its handlers to Password's static methods, and that stays as it is. A test should check that each dialog's textbox opens with Tag and Text equal to the Form1 constants, and that a field left on its caption still counts as empty.